The cut-bar aggregation code reads its length/count pairs through project-specific `First`/`Second` accessors instead of the standard tuple members. Other code reaches string and number helpers through extension-call syntax. The code should rely only on standard tuple members and plain `Util` calls, with results unchanged.

Here each entry from the cut-bars map is a length/count pair. Elsewhere that map is filled with `Tuple<double, int>`. The code finds an existing `RfMetaBarEntry` whose `m_rLength` matches the length within `Util.FEQ`. If none exists, it clones `uncutEntry`, sets the length, resets `m_iCount` to zero and adds the clone. Then it adds the count. The logic is fine. The problem is only that `First`/`Second` probably come from a project-level helper layered over `Tuple`. That ties this code to the helper. I switch to `Item1`/`Item2`, which are what `Tuple<double, int>` exposes anyway. Keeping the helper alive for just these call sites isn't worth it.

The same switch has to happen wherever these pairs are read: the running-meter and separate-position paths, the "length:count" serialization, and the group tuples in the specification table. String helpers like `IsEmpty` and `ToDoubleEx` also become direct `Util` calls. I still need to check the rest of the project for leftover uses. A test should confirm that cuts of 3 and 2 bars at the same length merge into one entry with count 5. It should also confirm that a new length starts at zero even when `uncutEntry` already holds uncut counts.